The scene setup in WorldLoader carries two pieces of dead code. It creates a new list for enemiesCar that is replaced at once, and it casts the result of GetComponentsInChildren to Transform[] when the result already has that type. Both should go, with behaviour unchanged, so the setup reads plainly.

In the startup code, enemiesCar is assigned a fresh empty List<GameObject> and then overwritten on the next line by copyArrayToList(userCars). The first allocation is never read, so it only produces a short-lived object for the garbage collector and misleads a reader into thinking the empty list matters. Dropping it leaves enemiesCar holding exactly what copyArrayToList returns, as it does now. I'd still check that copyArrayToList never relies on enemiesCar already existing. It probably builds its own list from userCars.

The generic GetComponentsInChildren<Transform>() already returns Transform[], so the "as Transform[]" cast does nothing and can never produce null. Removing it keeps the array and its index layout the same, with the parent at index 0, slots 1 to 3 for rivals and slot 4 for the player, as the comment says. No other code needs to change. A test would only confirm that the spawn positions and the enemy list come out as before.